When a user's deleted emails are purged, the attachments that only those emails used should be selected for removal too. Today, if any email still kept (DeleteFlag of 2 or less) has no attachment, nothing is selected, and orphaned attachment rows pile up.

The PL/SQL block built in strWhere picks the AttachmentId values from emails whose ToId is :UserId and whose DeleteFlag is above 2. It then keeps only those that are NOT IN the set of AttachmentIds from emails with DeleteFlag of 2 or less. That inner subquery has no null filter. Any kept email with no attachment puts a NULL into the NOT IN list. In Oracle, x NOT IN (..., NULL) is never true, so the predicate filters out every row. In practice the attachment cleanup quietly does nothing whenever such an email exists, which is probably almost always.

The smallest fix is to add AttachmentId IS NOT NULL to the inner subquery. I could rewrite it as NOT EXISTS, which handles nulls naturally. But the one-condition change keeps the statement's shape and is easy to check. Rows whose own AttachmentId is NULL in the outer set still fall out, and that is fine because there is nothing to delete for them. A test should include a kept email with a NULL AttachmentId. It should confirm that an attachment used only by purged emails is removed, while one still used by a kept email survives.